The intro event script casts the instantiated falling body with a redundant extra pair of parentheses around the cast. It is noise in otherwise simple code. Clean the expression up so it reads plainly, without changing what gets spawned, where, or how it behaves.

In the intro coroutine, after the knights' animators get "Started" and a one-second wait, `fallingKnight` is created by instantiating `bodyPrefab` at `bodySpawn.transform.position` with `Quaternion.Euler(-90, 90, 0)`. The result is cast to `Transform`, but the whole cast is wrapped in an outer pair of parentheses that does nothing. I drop only that outer pair and keep the explicit `(Transform)` cast. Switching to `as Transform` would turn a wrong prefab type from an immediate cast exception into a null that fails later at `fallingKnight.transform.position`. That is a behaviour change I don't want in a tidy-up. The tidying in the controls menu, where variables get clearer names, is a separate cleanup and needs nothing from this file.

The expression keeps the same type and value, so the falling sound still plays at the body's position and the 4.8-second wait and the flamethrower message are untouched. No other callers are affected. There is nothing new for a test to pin down. A check that the intro still spawns the body and plays `fallingClip` is enough.